The assistant's item page can open an item, but the merge flow has no end-to-end coverage. Today nothing plays it through. Selecting a new player's core item, pressing combine in the merge preview and then confirming should make the server's item/merge take two cores and three components and give a stamina potion. It also needs a running check so that the merge keeps working.

The host's runs already reach the assistant's inventory through the guider button and the comm inventory button, and the potion's give/confirm flow works there. The merge preview is different. Its upper, lower and middle boxes and the reward box need the item box script. Its scroll-and-confirm panel needs the tween that re-enables its colliders. The combine and confirm colliders need taps routed to InvOnCombPreviewMergeClicked and InvOnCombPreviewConfirmClicked. The combine effect's asset probably lacks the three icons it fills. I'm wiring these in the host's Live2D setup the same way as the potion panel, not with a separate rig, so the test drives real taps.

I'm adding a host test as README's run 23. It starts the server, registers, runs once, then taps through to the inventory and waits for the item containers to show. It taps the second container, which should be the core item, then combine at frame 30 and confirm at frame 50. It then waits until item 12 has a count of 4. It asserts item 14 is 3 and item 11 is 4, which pins the recipe's consumption and the potion given, and it checks that no exceptions were raised. The container's index and those ids depend on the new player's starting inventory, so that needs checking.